The runtime-class base-class getters and the message handlers in the door dialog and page code use inconsistent names. Some getters are called RuntimeClassCDoorCategoryDlg or RuntimeClassCDoorOrderParameterPage, others CExternalMaterialDlg_GetBaseClass, and some handlers carry a C prefix or a vague name such as OnUnusedNotification. These should all follow the module's existing Class_Member convention, without the C prefix, and the base-class getters should end in _GetBaseClass. Consistent names make the code easier to search, and they stop readers from mistaking a getter for a data symbol. Behaviour must stay exactly as it is.

Right now the CDoorCategoryDlg and CDoorOrderParameterPage constructors pass &RuntimeClassCDoorCategoryDlg and &RuntimeClassCDoorOrderParameterPage as the base-class callback to Mfc.Class. Each of those functions just returns Dialog_GetThisClass or PropertyPage_GetThisClass. Elsewhere the module already names things DoorCategoryDlg_GetThisMessageMap, DoorOrderParameterPage_DoDataExchange and so on. So the RuntimeClassCX spelling is the odd one out, and it reads like an MFC static member rather than a function.

The rename is purely cosmetic. The getters keep their bodies, the class names passed to Mfc.Class, the sizes (304, 1984) and the 0xFFFF schema. I'll rename the definitions of the two getters to DoorCategoryDlg_GetBaseClass and DoorOrderParameterPage_GetBaseClass and update their references here. The sibling getters for DefGlassUpdateDlg, DelvView, the door pages, ExternalMaterialDlg and the folding-door classes get the same treatment where they're defined and used. An alternative would be to inline the base lookup, passing &Dialog_GetThisClass directly. That would change more than naming and would break the one-getter-per-class pattern the rest of the code relies on, so I'm keeping the wrappers.

The message map for DoorOrderSpecialReqPage maps command 1464 to DoorOrderSpecialReqPage_OnUnusedNotification. The doc comment already says this empty handler is guessed to be the click of check 1464. Renaming the handler to DoorOrderSpecialReqPage_OnClicked1464 makes the name match what the map actually wires up, instead of implying it is never called. The handler method itself has to be renamed too, or the nameof will not compile.

The main risk is places where names are resolved as strings. Slots like DoDataExchange and GetMessageMap are registered through nameof(...), and Mfc.Map receives nameof(...) as well. If anything looks those handlers up by a literal string rather than nameof, it would silently miss, so I still need to grep for the old names as string literals. The compiler will catch every symbol reference, and the Ovl<CDoorCategoryDlg>(&DoDataExchange) overloads are untouched.

For tests, I want a check that constructing each renamed dialog or page still yields a runtime class whose base is CDialog or CPropertyPage as before. The message map for DoorOrderSpecialReqPage should still route command 1464, along with 1441 and 1066, to the same handlers. A full build with no references left to RuntimeClassC* or the old C-prefixed handler names is the main guard.